When the address lines of this address object change, the change notification names a different property, so anything bound to Line1, Line2 or Line3 never refreshes. Each setter should announce the property that actually changed, so that bound views stay current.

The Line1, Line2 and Line3 setters compare the incoming value against the backing field's Value with ValueUtility.AreValuesEqual. Only when it differs do they store it and call NotifyPropertyChanged. The trouble is the name they pass: "Address1", "Address2" and "Address3". Those are not the names of the public properties, and they are not the names of the backing fields either, which are _address1, _address2 and _address3. A binding or listener watching for "Line1" is therefore never told about the change, and there is even a comment in Line1's setter saying so. The fix is to pass the property names themselves. I will drop the comment, since it would no longer be true. The equality guard stays as it is, so unchanged values still raise no event.

Other classes probably follow the same pattern and could have the same mismatch, so they still need a look. The new core test file would be a natural place to cover this. A test should subscribe to PropertyChanged, set each line to a new value, and check that exactly "Line1", "Line2" or "Line3" arrives. It should also check that setting an equal value raises nothing.